Two developer tools in the game have no automated coverage. One is the picture recorder, which is meant to save one PNG per filled unit, named by the unit's code. The other is the server test, which is meant to send a batch of requests and log each decrypted answer. Without tests, either one can quietly break. We want headless tests that run each tool the way a developer would set it up in the editor and check that its output is correct.

I want each tool set up the way the editor sets it up before play. The launcher's `add` command is growing to support that: it places a component at a path, creating parents as needed, sets FIELD=VALUE pairs, and runs context-menu items by name. For the recorder, I build a Recorder object with a Camera and two BoneAnimation children under Recorder/DE, named GE1_Rifleman and GE2_Gunner. I add RecordPNG with dirPrefix pointing at a temp folder, then trigger the FillingDE menu item. I create the DE folder first, because I probably shouldn't count on the recorder creating it. After a few seconds of waiting, the folder should contain exactly GE1.png and GE2.png. That pins down the naming rule: the unit code is the part before the underscore. I also read the PNG's IHDR width field at bytes 16–19 and compare it with Screen.width, so the test proves a real full-screen capture was written and not an empty file.

For the server test, I use a fresh Play session and let it settle. Then I take ServerTest.count and the length of EngineHost.Log as baselines. That way nothing the session did earlier skews the deltas. I add ServerTest at Load with indexMax=20 and wait. I check that count rises by exactly 20 and that exactly 20 new log lines contain the NewUser params, which means every request got a decrypted answer logged.